The wearable-clothing code is hard to follow because several local variables and fields have names that don't say what they hold. Some names describe a different thing than their contents (a list of items called "getter", a list of parts called "items"). Others are single letters or abbreviations ("cat", "i", "Pr"), or look like a different concept ("particle" for a spawned part, "last" for the new id list). I want these renamed so each name says what it holds, with no change in behavior. Anyone reading the category-filtering and layer-replacement logic should be able to follow it without tracing each variable back to where it is set.

In this file, `loadItems` builds a `List<Item>` named `getter` from `wearedIds` via `cloth.GetItem`, sorts it, and stores it in `toLoad`. `deleteAllParts` collects `Part` components into an array named `items`. The texture-building code ORs every non-null `toLoad[i].category` into a local `cat`. It then spawns a physics object when its `onlyWithCategory` is `Category.None` or shares a flag with `cat`, and it keeps the instantiated object as `particle`. The wear method copies `wearedIds` into `last`, removes the first worn id on the same layer as the selected item, adds the new id, and writes the result back. None of these names match their contents. `cat` is a union of worn-category flags, `particle` is a part, and `last` is the next set of ids rather than a previous one. So I'm renaming them to `items`, `parts`, `wornCategories`, `spawnedPart` and `newIds`.

I'm keeping this to renames only, so I can read it as behavior-neutral. I'm not touching the odd spellings `selcted` and `wearedIds`. `wearedIds` is probably a serialized field, and renaming it could drop saved data. One small non-rename fix: I'm dropping the `(GameObject)` cast around `Instantiate`. Passing a `GameObject` as the original should give back a `GameObject` through the generic overload, so `spawnedPart` keeps the same type and `GetComponent<Renderer>()` still resolves. This is worth checking when compiling against the project's Unity version.

The same cleanup applies to neighboring files. In `ClothSegment`, the private static `cat` cache of `Store.Category` becomes `cachedCategories`. I'm leaving its rebuild-on-count-change check exactly as it is, and its existing comment already documents the stale case. The loop over `StoreManager.Instance.products` loses the `Pr` temporary and names its loop variable `product`. The non-serialized `public Item i` field becomes `item`. That last one is public, so every reader of `.i` has to be updated, probably in this file's callers as well. I'll search the project for remaining references before building, because a missed one is a compile error and not a silent change.

No new behavior means no new test. The useful check is a regression check. Wearing a set of items should produce the same spawned parts, gated by the same categories. Wearing a second item on an occupied layer should still replace only the first same-layer item. And `deleteAllParts` should still clear every `Part` under `root`, including inactive ones, since it passes `true` to `GetComponentsInChildren`. A clean compile plus a quick in-editor outfit swap should cover it.